This view model no longer builds against the updated collection-watcher API: the watcher constructor no longer takes a bare binder. It needs to compile again without changing when the press settings appear, which depends on every platform's setup being ready.

Right now the view model creates a CollectionPropertyWatcher over core.Platforms.Source and passes one Binder on ActualSetup directly to it. The callback sets areItemsReady to true when every platform's setup is neither ESetup.Default nor ESetup.Undefined. ShowPressSettings then combines that flag with the app mode: it is shown only when the flag is true and the mode is T4A or Dentalmodell. The watcher's constructor probably now expects a collection of binders instead of a loose argument list, so the single-binder call no longer binds. The other watcher call sites need the same fix.

I'll wrap the existing binder in a collection expression. That keeps the lambda and the predicate exactly as they are and matches how the other call sites are being updated. An explicit array would also work but is wordier. Adding an overload back to the watcher would hide the API change at every call site. An empty platform list still makes All true, so areItemsReady stays true in that case. A test should check that ShowPressSettings follows both the readiness of every platform and the two allowed modes.